Publishing a message can skip subscribers when a handler unsubscribes or subscribes during delivery, or when another thread changes the subscriber list at the same moment. Every subscriber registered when Publish starts should reliably receive a matching message, whatever handlers or other threads do meanwhile.

Publish walks _subscriptions by index, reading _subscriptions.Count on every pass. If a handler unsubscribes itself, the entries after it shift down one place, the index still advances, and the next subscriber is never called. Adding during delivery changes the count mid-loop, and another thread changing the list can race with these reads. I could walk the list backwards or defer removals, but either way the loop still reads a list that other threads can change. Copying the list with ToArray inside a lock on _subscriptions and then looping over that array is simpler. Handlers then run outside the lock, so a handler that subscribes or unsubscribes cannot deadlock. The type matching with IsAssignableFrom stays as it is.

This only helps if Subscribe and Unsubscribe also lock _subscriptions when they change it. I still need to check those methods and add the lock there. Tests should check three things. A handler that unsubscribes itself must not stop the next subscriber from getting the message. A subscriber added during a publish must not receive that same message. Publishing while other threads subscribe and unsubscribe must finish without errors or missed deliveries.